When the rule text doesn't parse in the old format, the Rule the caller set up before calling TryParseRuleText gets thrown away. The Script that reaches the core object should come from the caller's rule in that case. Parseable text should still be rewritten in the new format.

Each caller creates a Rule, passes it to Rule.TryParseRuleText as an out argument, and on success replaces Script with SerializeRuleToNewFormat. This pattern appears in the derived-expression code here, the condition and decision nodes, and the resource exit condition. An out parameter must be assigned by the method before it returns, so the Rule built beforehand is always overwritten and its construction is dead. On a failed parse, whatever the method assigns (probably a blank or null rule) is what reaches the core object. I want the caller's instance to survive a failed parse. Making the parameter ref lets the method read the incoming rule and leave it untouched on failure.

I could instead patch the failure branch in every caller, but that duplicates logic in several files. Changing the signature means every call site has to switch from out to ref. That includes callers in files I still need to look at, because the build breaks until they do. ref also needs definite assignment, so any caller that declares the variable without initializing it has to create a Rule first. A test should check two things. Unparseable text should leave the caller's Rule and its Script intact. Parseable text should come back with a Script in the new format.